When this save method runs inside a transaction that the caller opened and owns, it commits that transaction on success anyway. The caller then cannot add further work or roll back. It should leave the transaction to its owner on success, as it already does on failure.

The method takes an IsExternalDBTransaction flag. The failure path passes that flag to MyORIS_Tools.DB_RollbackTransaction, so rollback is presumably skipped or deferred when the transaction belongs to the caller. The success path, though, calls DB_CommitTransaction with a hard-coded false. That tells the helper the transaction is always local, so it commits even when an outer caller owns it. Later steps of the outer unit of work then run against a committed or disposed transaction, and the outer caller can no longer roll back as a whole.

The smallest consistent fix is to pass IsExternalDBTransaction to the commit helper too, matching the rollback call just above. I won't move the ownership decision into this method, because the helper already takes the flag for exactly this purpose. I still need to check how DB_CommitTransaction treats true, probably as a no-op, and whether similar methods in this file hard-code false in the same way. A test should pin down two cases. With an external transaction, a successful save leaves the transaction open, and an outer rollback undoes it. Without one, the save is still committed.